Loading a TestResult whose stored log report IDs, logs or results column is null or empty throws, because an empty string is not valid JSON. Such rows should load with empty collections instead. Separately, AddPoint can race when several threads add points to the same new series and create duplicate series, or read the point lists while another thread changes them. Concurrent point recording should be reliable.

The setters for _logReportIds, _logs and _results do `value ?? ""` and pass the result to JsonSerializer.Deserialize. For a null or empty column this hands "" to the deserializer, which throws rather than returning an empty collection. I want string.IsNullOrEmpty(value) to short-circuit to a fresh empty List or Dictionary. Substituting "[]" or "{}" would also work, but each property would need its own literal, and the explicit `new()` reads more clearly. A literal JSON "null" still deserializes to null and gets through the null-forgiving operator. That case is not covered here and is worth a look later.

In AddPoint, the FirstOrDefault lookup on TestResultPointLists runs before pointLock is entered. Two threads can both miss the series, and both then create it. The lookup can also enumerate the collection while another thread appends to it. Taking the lock scope at the top of the method makes the find-or-create step atomic. Tests should cover three things: a null or empty value for each property yields an empty collection, valid JSON still round-trips, and parallel AddPoint calls to one new series produce exactly one series holding every point.